The layer source carries using directives for MapControls, Versioning and Services that it does not use, and a cast in its constructor that does nothing. I'd like these cleared out, together with the similar stray imports in the neighbouring MobileServices files. The goal is that each file's imports show its real dependencies, with no change in behaviour.

The layer file imports ESRI.ArcGIS.Mobile.MapControls, Versioning and Services, and I don't think any of them is used. The constructor reads Name and Transparency once from the native engine, so both stay readable after Close clears the handle. Transparency is assigned through a (float) cast on MobileCoreApi.Layer_GetTransparency. I believe that call already returns float, so the cast is noise. If it actually returns a wider type, removing the cast breaks the build. I need to check its declaration before I drop it.

I'm only deleting directives, not rewriting any call sites with qualified names. Each deletion is safe only if nothing in the file still resolves through that namespace, and the compiler will tell me. I'm making the same kind of cleanup in the sibling files that import Geometries.GeometryUtility, Web.Services, Diagnostics, Exceptions, FeaturesCore and MapControls. No test is needed beyond a clean build and the existing layer tests. Those tests should confirm that Name and Transparency keep their values and remain readable after Close.